The combo effects for streaks of 3 to 9 refer to the effect enum under names that don't agree across the game, such as ComboX3 in one place and CombatTwo in another. This is confusing and easy to break. The references should use one consistent naming so each streak plays the matching effect.

In this answer handler, a correct answer plays the right-answer sound and bumps `combo`. For a combo of 3 through 9 it plays `EffectManager.EffectType.ComboX3 + (combo - 3)`, and outside that range it falls through to the plain right-answer effect. The PvP handler does the same arithmetic but starts from `CombatTwo`. So two base names are used for what is probably the same run of seven consecutive combo effects. The enum member is being renamed to `Combo3`, so this call has to follow. The neighbouring comment also names the base and needs updating.

I am keeping the offset arithmetic rather than switching to a lookup table. It only works if the enum keeps seven contiguous values starting at `Combo3`, so I still need to check the enum's order. The same cleanup also moves `ConfirmPanel` callers in another file to `ConfirmTemplate` and renames `RoomMemberType` values. A test should check that combos 3 and 9 pick the first and last combo effect, and that 2 and 10 pick the plain effect.